The leaderboard code uses two misleading `using` aliases. One calls the current view `View_ChatYellow`, but it is really just `ListView`. The other calls the ranking record type `NetWorkOperateInterface`, but it is really `TCRankingRecord`. Anyone reading the profile-open handler or the chat and remove-friend helpers assumes these are separate, specialised types, and that makes the real cast and data flow hard to follow. Please remove the misleading names so the code refers to the real types directly. The behaviour must stay exactly the same, including which flags and strings are passed on to the profile screen.

Today the top of the LeaderBoard file declares two misleading aliases: `View_ChatYellow = ListView` and `NetWorkOperateInterface = TCRankingRecord`. In the item-selection handler, when the row is neither the header nor the player's own entry, the code casts `GameState.getCurrentView()` to `View_ChatYellow` and stores it in a local named `view_ChatYellow`. It then copies `_BOOL__1` through `_BOOL__5` and `_STRING_3`/`_STRING_4` from that view into the `ViewData` built by `ViewData.ShowD(MonsterInfoData.M_MODE.RANKING)`, along with the user's fields. In `_Chat` and `_RemoveFriend`, the result of `RankingManager.instance.GetDataById` is typed as `NetWorkOperateInterface`.

The problem is only one of naming. The alias names suggest a chat-specific view class and a network interface, and neither exists. Because both names are aliases, the compiler already treats them as `ListView` and `TCRankingRecord`. A reader who doesn't notice the `using` lines would take the cast to be narrower than it is. The comment above the cast even repeats the false name, saying the view must be a `View_ChatYellow`. In fact any `ListView` passes the cast, and anything else makes it throw.

I'll remove both alias directives and write the real type names where they are used. I'll rename the local to `currentView`, since that says what it holds, and update the comment to say the cast assumes a `ListView`. I'll keep the other alias, `VIEW_DATA = CONST.VIEW_DATA`. It is a plain shortening of a nested name, it isn't misleading, and it is used on nearly every line of the handler.

I thought about keeping the aliases and adding a comment to explain them, but that leaves the confusing names in the code for the next reader. Another option is to tighten the cast or replace it with an `as` check and a null guard. That would change behaviour: today a non-`ListView` current view throws. A behaviour change doesn't belong in a rename, so the cast stays exactly as it is. If that throw turns out to be a real issue, it should be a separate change.

Edge cases are few, because the resolved types don't change at all. I do need to confirm the names don't appear anywhere else. The class is `partial`, so other parts of `LeaderBoard` in other files may also rely on `View_ChatYellow` or `NetWorkOperateInterface`. However, a `using` alias only applies to the file it is declared in, so each file has its own. It's probably still worth searching the project to make sure no other file has the same misleading aliases and would need the same cleanup. I also need to check that the new local name `currentView` doesn't clash with a field or another local in that method. A search of the file should settle that.

On testing, the result should compile to the same calls. A useful check is to open a profile from a leaderboard row while the current view has some of `_BOOL__1`–`_BOOL__5` and `_STRING_3`/`_STRING_4` set, and confirm that the profile data receives the same values as before. The header row and the self row should still do nothing. `_Chat` and `_RemoveFriend` should still return early when `GetDataById` gives back null for the helper's uid.